Several window styles cannot round-trip through their string names. LogServer and CStore have no string form, and "REQUESTLIST", "LOGSERVER" and "GATEWAY" are not recognised when parsing. This breaks saving or launching those windows by name. Also, incoming HTTP request headers are matched by exact case, so clients that send a header in different capitalisation are not recognised. One Key field is not reset when its settings object is initialised.

The enum-to-string switch maps NoticeServer, CreateDicom and others, but has no cases for enWindowStyle.LogServer or enWindowStyle.CStore. Those probably fall through to whatever default the method returns. The reverse switch handles "CREATEDCM" and "READLIST" but not "REQUESTLIST", "LOGSERVER" or "GATEWAY", so those strings never parse back to their styles. I'm adding LOGSERVER both ways, mapping CStore to "GATEWAY" both ways, and parsing "REQUESTLIST" to RequestList. I need to check whether RequestList already has a forward case elsewhere in the switch. A test should convert each enum value to a string and back and assert equality. In the same initialiser that clears Key1 through Key8, Key9 is left unset. Clearing it to string.Empty matches its siblings.

For HTTP, m_HttpHeaders is a plain Hashtable, so a lookup for "Content-Length" misses "content-length". HTTP header names are case-insensitive. I could normalise keys on insert and on every lookup. Constructing the table with StringComparer.OrdinalIgnoreCase fixes every lookup site at once. The catch is that two headers differing only in case now collide. Whether that throws or overwrites depends on whether the parser uses Add or the indexer, which still needs a look. A test should insert mixed-case headers and read them back in a different case.